The controllers check the current theme in inconsistent ways: Theme.Standard here, and TouchHelper.Theme.FlatStyle, FormHelper.Theme.Light_VGA and FormHelper.ThemeName.Mirabyte elsewhere. Unused usings pile up around them. Every controller should compare against one shared set of theme names, so the no-slide redraw behaves consistently and stays maintainable.

This controller builds the setup menu (Version, Copyright) and then decides how to redraw. If FormHelper.CurrentTheme equals Theme.Standard, it calls UpdateList() with no animation. Otherwise it slides. The other controllers each compare against a different enum: TouchHelper.Theme.FlatStyle, FormHelper.Theme.Light_VGA, FormHelper.ThemeName.Mirabyte. So the meaning of "the theme that doesn't animate" depends on which file you're in. I'm settling on a single ThemeName type and using ThemeName.BasicTheme as the non-sliding theme here, matching the sibling controllers other than the Light VGA one. I'm not adding another per-file alias. The slide branch stays as it is.

While I'm in here, I'm dropping usings this file probably no longer needs: SlideAnimator, Core.Auditing.Standard and mobile_forms. SlideAnimator is probably reachable through mirabyte.Mobile.TouchControls now. I still need to confirm that nothing else here depends on those namespaces. A test should check that with CurrentTheme set to BasicTheme, the list refreshes without sliding, and with any other theme it slides.